When a non-recurring taxable allowance such as a bonus is entered for the month being calculated, the monthly income tax calculation does not count it as part of that month's taxable income. An allowance that is taxed at a fixed amount is also not recognised as such for the current month. Both should work the same way for the current month as they already do for the stored months, so that the taxable income and income tax on the payroll come out right.

In MonthlyPayrollAllowance, FixedIncomeTax and MonthlyAmount are plain settable properties. The comments say they are not columns of the store table, and PR.9 reads them for the month being calculated. Nothing probably fills them, so the current month's lines read False and Nothing. The stored months read TotalAmount and Allowance.FixedIncomeTax instead, and that is why a bonus added this month drops out of taxable income. I could have PR.9 copy the values into these properties before it reads them. Making them read-only views of the real data is cleaner: MonthlyAmount returns TotalAmount, and FixedIncomeTax returns the loaded Allowance's flag. When Allowance is not loaded, FixedIncomeTax gives False, so a line whose navigation was not included counts as non-fixed. PR.9 probably needs to include Allowance when it queries the lines, and that is worth checking.

FixedValue and FixedTaxableValue, which PR.11 reads, become non-nullable Decimal. Their uses in PR.11 still need a look for any .Value or HasValue calls that would stop compiling. Any code that assigns FixedIncomeTax or MonthlyAmount also has to be removed, because those properties can no longer be set. The test should seed two non-recurring taxable allowances, BN at 500 and FX at 300, with FX set to FixedIncomeTax. It then runs the calculation and pins the payroll's TaxableIncome at 1500 and IncomeTax at 100, which shows the bonus is included and the fixed-tax line is kept out.